GetAGDefaultAccount caches the default account list by media only. After a list has been loaded for one channel, a call for the same media but a different channel returns the accounts of the first channel. Callers then work with accounts that belong to the wrong channel. Each channel should get its own accounts, and repeat calls for the same channel should still be served from the cache.

Right now the method checks SuperAccoutInfo with ContainsKey(mediaId). The service is called, and the result added, only when that key is missing. channelId plays no part in the lookup, so the first channel to load a list decides what every later caller of that media gets. I could switch to a composite key, but SuperAccoutInfo lives in the shared UserInfoHelper account data and is keyed by media, and other code probably reads it that way. So I keep the key. On a hit, I check whether the cached accounts belong to the requested channel by comparing the first entry's ChannelId. If they don't, I fetch again and overwrite the entry through the indexer, because Add would throw on a key that already exists.

There are edge cases. A cached null or an empty list tells me nothing about the channel, so I keep treating it as a hit, just as it is today. Two channels that alternate will keep replacing each other's entry, which is acceptable. The comments need updating to match. The test should assert that a second call for the same channel returns the very same list instance. It should also check that another channel gets its own account, identified by its Accname.